The form's grid uses seven lookup editors (msi, msu, mtb, mtd, mti, mtk, mtm) that start with no columns. Code elsewhere in the form reads their columns by position, expecting a list item's Code first and its Description second. With nothing defined, those reads fail, and the form breaks when it reaches them. Each of these lookups should start with a Code column and a Description column, so index-based access works from the moment the form is created. This has to hold no matter what data is bound later.

Right now the fields msi, msu, mtb, mtd, mti, mtk and mtm are each set to a bare new RepositoryItemLookUpEdit. A fresh lookup editor has an empty Columns collection. So any code that reads Columns[0] or Columns[1] on one of them hits an index that doesn't exist, unless something fills the columns first. Some of the form's code reads these columns by index and treats 0 as the Code field and 1 as the Description field. I should still check each reader, especially any that go past index 1.

I'll add one small static helper. It takes a lookup and a count, adds that many LookUpColumnInfo entries named "Code" and "Description" with an empty caption, and returns the same lookup. Each field initializer then wraps its new editor in this helper with a count of 2. Because it is static, it can run in a field initializer, before the constructor and before anything reads the columns. I prefer this to seven blocks of column setup in the constructor, and to the long designer-style AddRange the other forms use. Names beyond the second would be blank, but I only ask for two.

The column field names must match the members of the list items later bound as the DataSource. If they don't, the popup shows empty cells, even though the index access no longer fails. I need to confirm those item types expose Code and Description. I also need to check that no other code adds columns to these editors afterwards, which would put duplicates after the two I add. A test should build the form and assert that each of the seven lookups has exactly two columns, with FieldName "Code" at 0 and "Description" at 1. It should then run the paths that read those columns, with no exception.